In the section that writes general.conf, the FileInfo variable is called `fileInfo_orig`, which suggests an original or backup file. Nothing of the kind is involved. The name should say that this is the general.conf file, so readers of this multi-file config writer are not misled.

The config writer builds paths such as general_conf_fn and main_ini_fn under etcDir. It then writes each file in numbered steps. In step 1 it creates a FileInfo for general_conf_fn, deletes the file if it exists, and opens gen_sw with CreateText. The variable is named fileInfo_orig. That reads as if an original file is being kept or compared, but it is simply the general.conf target. Its StreamWriter is already called gen_sw, so the natural fix is a matching name, fileInfo_gen. I rename the declaration and its uses in the Exists check, the Delete call and CreateText.

This is only a rename, so behaviour must stay identical: the same path, the same delete-then-create order, the same writes. There is nothing new to test beyond confirming that general.conf is still written as before. I should check that no later step reuses fileInfo_orig for the main.ini file or another file. If one does, the rename would break the build, and that use would need its own name.